The job queue view can fail when jobs are cleared or loaded before the job grid has a window handle, for example early in startup or after the control is torn down. Calls into the grid then throw, and the error path can also break if the error object is not an actual exception. Clearing and loading should work whether or not the grid has a handle yet, and error reporting should not itself fail.

The job-clearing routine resets FCurrentJobID and then always marshals DataSet_ClearJobs onto the grid's thread with grdJobList.Invoke. The comment there even notes that this call, unlike the earlier one, isn't guarded by IsHandleCreated. Control.Invoke throws when no handle exists, so clearing before the grid is realized fails outright. The loading routine has the same issue when it selects the first row. After removing the loading-progress entry, it invokes GridView_SelectFirstRow whenever tblJobList has rows, without checking for a handle.

For clearing, I won't skip the work when there's no handle. The rows still need to go, because FCurrentJobID has already been emptied and the table has to match it. So when IsHandleCreated is false, I'll call DataSet_ClearJobs directly, since no UI thread owns the grid yet and there's nothing to marshal to. Selecting the first row is purely cosmetic, so there I can simply add the IsHandleCreated check to the existing row-count condition and skip it otherwise.

In the error tail, the code casts AErrorObj to Exception unconditionally before calling ShowMessage.Error. If it's null or some other object, the cast or the .Message access throws inside the error handler itself. I'll only show the message when AErrorObj is an Exception. Tests should cover three cases: clearing on a grid without a handle leaves the table empty and doesn't throw, loading with rows on a grid without a handle completes, and the error path with a non-Exception or null error object returns null without throwing.